The save and load tests mix in concerns that are not theirs. An offline-match check sits among persistence tests, and a helper keeps an unused coroutine handle. The tests should be organised by concern so each class covers only its own job.

This class boots the game with a save and checks what is restored, for example that `Core.Player.PlayerName` comes back as "Local Hero". It also has `OfflineMatchJoinsARoomWithThePlayerAndItsBots`. That test starts a game offline, waits until `PhotonNetwork.inRoom` holds and the UI reaches `UIState.Game`, then counts `Character` objects against one plus `BotsNumber`. It tests matchmaking, not persistence, so it does not belong here. I drop it from this class. Before I do, I need to check that a test covering the same ground lives with the match tests, or goes there, so the coverage is not lost. The load helper stores the result of `StartCoroutine(copy.LoadLocal())` in `loading` and never reads it. Nothing waits on that handle, because `GameRunner.Run(4f)` drives the load, so I discard the value.

The same cleanup reaches the shop tests. They borrow `PurchaseTests.PaidStore`, and that store should become a private class inside `ShopTests`, where its only users are. It still overrides `Answer` to issue a receipt and call `ProcessPurchase`. The remaining save tests should still pin down that a loaded copy matches what was saved.